The filter callback for the joint-parameter list has misleading names. Its parameter is called `sender` even though it receives the item being filtered, and its flag is called `bFilterIt` even though true means "show". Readers could invert the logic, so the names should say what the values actually are.

CollectionViewSource_Filter receives each item of the collection and returns true to keep it visible. Items that are not UserJointParameter are hidden. When cbCompleteFilter is checked, parameters whose GUI is true are hidden as well. Calling the argument `sender` suggests an event source, not the element under test. The flag `bFilterIt` reads as "remove this", but a true value is returned to show the item, which matches the doc comment's "Returns true to show an item". Anyone changing the Complete logic could easily flip it the wrong way.

I'll rename the argument to `item` and the flag to `bShowIt`, and leave the conditions and return values untouched, so behaviour stays exactly the same. I could flip the boolean's meaning to fit the old name, but that would mean rewriting every branch and the return for no gain. The parameter name is local to this method, so callers that pass it as a predicate don't need to change. A test should pin down three cases: non-UserJointParameter items are hidden, GUI parameters are hidden only when Complete is checked, and other parameters are shown.